Choosing the blank entry in the datum material modifier combo box crashes, because the command factory assumes every option carries a modifier. Picking the blank entry should simply do nothing. The GDT check material modifier combo box has the same flaw and needs the same fix.

The GDTMatModOptions combo box source builds a SetDatumsMaterialModifierCommand from whatever wrapper the user picks, and dereferences mod.MatMod!.Value unconditionally. The existing doc comment even admits that the blank entry would throw, so the command was only valid for real modifiers. The options come from _wrappedMatMods, which evidently includes a blank wrapper whose MatMod is null. Selecting it leads straight to an InvalidOperationException. I want the factory to check mod.MatMod.HasValue and return null when it is empty, and I update the comment to say that the blank entry yields no command.

This relies on ComboBoxSource treating a null command as "nothing to execute". That still needs a look before I count on it. The alternative is to filter the blank entry out of _wrappedMatMods, but that would stop the combo box from showing "no modifier" for toys that have none. The GDT check component's GDTMatModOptions has the identical pattern with SetGDTCheckMaterialModifierCommand, so I guard it the same way. A test should select the blank wrapper in each combo box and assert that no exception occurs and no command is produced. It should also check that a real modifier still produces its command.